The data-layer tests repeat the same loop again and again: answer a stored procedure with a canned row, call the data-layer method, and check what comes back. Each copy differs a little. Some strip a database prefix from the procedure name and some don't. The DataSet loops only count tables and never check content. The two Knowlarity CDR tests also each rebuild the same eleven-column call-record table. I want one shared way to run these procedure checks, and a single definition of the call-record shape, so that a change to either is made once and the checks stay consistent.

Today the enquiry tests have three loops over dictionaries that map a procedure name to a lambda. The first loop, over lists, answers under `list.Key.Split("."c).Last()`, because some keys carry a database prefix such as `HighriseAlerts..`. It then asserts that the returned `Label` values equal the key. The tables loop does the same but answers under the raw key. The sets loop answers with two result sets and only asserts that `Tables.Count` is 2. The media transaction tests repeat these patterns almost word for word. The copies have drifted apart: one strips prefixes and the others don't, and the DataSet check never looks at what came back.

I'll put the loop on the `Database` fixture as a generic `AnswersEach(Of T)` that takes a `Dictionary(Of String, Func(Of T))`. Every test already holds its procedure list in that shape, so each call site becomes a single line. The helper always strips the prefix with `Split("."c).Last()`, which does nothing for keys without dots. That makes it safe for the tables and sets loops, and it keeps the prefixed keys in the lists dictionary working. The `SyroTec..SP_Web_GetBudgetHeader` journal assertion in the media tests should still hold. Its dictionary key is the bare name, and the prefix in the journal probably comes from the data layer itself.

The DataSet case is where the behaviour really changes. The helper answers every procedure with one result set holding a `Label` row and asserts on the values, not on a table count. So the sets checks get stronger: they now prove the right procedure's data arrives, not just that two tables exist. That only works if `Values` can be applied to a `DataSet` as well as a `DataTable`, presumably by reading its first table. Inside a generic method, the call to `Values` with a `T` argument also has to resolve, through late binding or some overload. I still need to look at how `Values` is declared before I rely on this. Some `DataSet` methods may have assumed a second table was there. If one indexes a missing `Tables(1)`, the old two-set answer was hiding that, and I'll find out when those tests run.

I considered keeping a separate DataSet variant that answers two sets. But one helper with one assertion is the point of the exercise, and a content check is worth more than a count. The remaining one-off checks stay inline, such as the missed-call list with its `RecordCount` set and the agency list. Their answers and assertions are specific, and they don't fit the uniform pattern.

For the Knowlarity tests I'll add a private shared `CallRecord(ParamArray values)` in the enquiry tests that builds the table with the provider's columns. Those are dispnumber, caller_id, call_type, business_call_type, resource_url, destination, start_time, end_time, uuid, call_duration and timezone_offset, and the helper adds one row. Both tests pass their values in the same order as now, so the recording-download test and the missed-call test build the same data as before. The column order matters because `Rows.Add` is positional. Keeping the list in one place means the tests can't drift apart from each other on it.

What must stay pinned down: each dictionary entry still maps the right procedure name to the right method, including the prefixed CRM and alert procedures. A wrong mapping would now fail on the label comparison. The CDR tests should keep asserting the `@type` of "Call Missed" and the empty `@Recording_url` sent to `SP_Knowlarity_Temp_CDR_Insert`.